Every schema container's PrepareCreation returns null for any version. The nested table layouts it declares never reach a caller, and anything that uses the result fails on null. Main, and the other containers like it, should hand back a real database structure holding its declared tables for the given version.

Right now Main.PrepareCreation ignores its version argument and returns null. The nested TableParent classes (ALTER_VERSION, the S_COMPOSITE/S_OBJECT/S_PATH families, the _2_ link tables, the lock tables, F_PATH, the agreement tables) are declared but nothing ever reads them. So the container describes a schema that can't actually be produced. I'll build a DatabaseStructureParent for the version and pass it, along with typeof(Main), to Schemas.StructureBuilder.Build, so the builder collects the nested layouts. I'd rather have one shared builder that reflects over the container type than hand-list every table in each container. PrintTemplates, RbMain, DevisDepot, RbRegulations and the rest follow the same pattern, so most of them need the same one-line change, though RbIndexes and RbIndTurbo need more than one line. The file header also says the method returns null, and I'll correct that.

The version only goes into the structure parent. Every version gets the same table set, and the comment should say so. A test should call PrepareCreation for a few versions, including 0. It should check that the result is not null, that it carries the version passed in, and that it contains each nested table of Main with its declared columns and indexes. Nested classes that aren't TableParent layouts should probably not show up. I still need to look at how the builder handles private nested classes and fields that are null.